The health-insurance application form code no longer builds against the current data model. Several enum members it refers to (the access and comparison kinds in the field conditions, the "single" marital status, the error message type) no longer exist under those names, and some using directives point at namespaces it does not need. The answers entered in the "other health and care insurances" section also have no write path back into the person, unlike the read path. The goal is a form that compiles, keeps its show, hide and mandatory rules, and stores those answers on the insured person with the same type check as reading.

Right now the form builder creates two conditions on the field "HatabgelehteKv". The first hides the insurer choice and skips its mandatory check when the answer is "nein". The second hides the reason and date, and exempts them from the mandatory check, for every answer other than "abgelehnt". Both use BT_Zugriff.Wert1, and the second uses BT_Vergleich.UnGleich. The contribution cap is made read-only whenever the person's Familienstand is not BT_ST_Familienstand.Ledig. The read wrapper GetWertSonstigeKrankenversicherungObj raises its type error with BT_ST_Meldungsart.DE_0404. None of these names match the enums as they are today, so the file does not compile.

The renames I need are Wert, Ungleich, Ledig_1 and Fehler. The comments next to each condition state what it is supposed to do, and the new members keep that meaning. "nein" is still compared for equality. "abgelehnt" is still compared for inequality. Only an unmarried person keeps the cap editable. The sibling builder code is moving the same way, away from STSparte.Kranken to BT_ST_Sparte.Krankenversicherung_020 and away from BT_Zugriff.LINKS/BT_Vergleich.IST to Wert/Gleich, so I follow that convention and do not keep any alias. The imports of the Anbieterschnittstelle, Ablehnungsgrund and Fachkomponenten namespaces look unused, so I drop them. If something still needs them, the build will tell me.

The second problem is writing data. The other half of the form now gets a SetWert pass that walks the field infos and sends "GruppeSonstigeKrankenversicherungen" to its own handler, including when that group is nested under "GruppeAntragAllgemein". That handler needs a per-person entry point that takes the partner as a plain object, because that is how the read side receives it. So I add SetWertSonstigeKrankenversicherungObj as the mirror of GetWertSonstigeKrankenversicherungObj. It casts to BT_Person. If a non-null object is not a person, it builds a Fehler message, logs it through Log4BT under BT_LogBereich.BL and throws BT_Exception. Otherwise it forwards to the three-argument SetWertSonstigeKrankenversicherung together with Antrag. I still need to check that this overload exists with the same parameter shape as the getter's.

I considered casting directly inside the caller instead of adding a wrapper. But the getter already sets the pattern of an object-typed entry point with a guarded cast and a logged exception, and keeping the two symmetric keeps the error text and logging consistent. The message names "SetWertSonstigeKrankenversicherung", so the log makes clear which direction failed.

For edge cases: a null _partner passes the guard just as it does in the getter, and null is forwarded to the inner setter. I need to look at whether that setter handles null, and if it does not, guard it. A non-person object, for example an organisation, has to throw rather than silently write nothing. I also need to confirm that Ledig_1 really means what the old Ledig meant and that no other status is now meant to count as single. Otherwise the read-only rule would shift without anyone noticing.

A test should pin down several things. Setting with a BT_Person stores the value that GetWertSonstigeKrankenversicherungObj then reads back. Passing a non-person object throws BT_Exception. With "nein" the insurer field is hidden and not mandatory, while "beantragt" and "abgelehnt" keep it required. The reason and date fields are required only for "abgelehnt". Finally, a person whose status is not Ledig_1 gets the Readonly mark on the contribution cap, and a single person does not.